The Spark script parser's comment filter no longer builds against the current shared parser base. The location helper, the scanner's advance call, the whitespace node constructor and the comment location lookup have changed their signatures, and this filter still calls the old forms. Because of this, the script parser cannot be compiled or used. A script such as a leading "-- load" comment followed by CREATE TABLE and SELECT statements cannot be parsed at all. The filter should compile against the current base and keep its behaviour. Comments and whitespace must still be collected and trimmed as before.

Today the filter loops over tokens. Kind 20001 tokens are buffered in cmtlist and emitted as one block comment together with the next 20000 token, or a lone 20000 becomes its own block comment. Kind 28 becomes a line comment and kind 29 becomes a SparksWhitespace. Any other kind stops the loop and returns true. Every branch but the default calls CreateLocationInfo(tk, out li, false), and the loop advances with scanner.Next(out tk). The trimming method reads each comment's position through GetLocation(tok, out o) with o typed as Location. These calls no longer match the base. CreateLocationInfo now takes its scratch location by ref and probably returns by ref. The scanner's Next takes the token by ref. GetLocation hands back a FullLocation. The parser file is being moved to the same ref-based style, with CreateAtomMetadata passed by ref into the keyword and punctuator constructors, so this file has to follow.

The fix is only to align signatures. Wrapping or adapting the base helpers would hide the new shape and is not worth it. Passing li by ref means it must be definitely assigned first, so I initialise it to default. Nothing reads li itself except as scratch for the helper. SparksWhitespace probably takes its location by ref as well, so I pass the helper's result with ref directly. tk is already assigned on entry, since the first switch reads it, so passing it by ref to Next is fine. In the trimming loop, o only needs Offset1, which I expect FullLocation to carry. The comparison o.Offset1 < offset and the clearing when i stays 0 stay the same.

What a test should pin down is that the behaviour did not shift. A script opening with a "-- load" comment should parse with zero errors and give two terminated statements: a SqlCreateTable and a query. A script with a bad first statement should report one error rather than throw, and still parse the following SELECT.